The memory assessment has two problems. In short-term memory mode the countdown before the objects appear only works when an InsightManager is in the scene, so the assessment can't run on its own. When the manager is present, hiding the local canvas during setup cuts the countdown short and the objects never appear. Separately, the long-term memory variant shows the short-term ("05a") sidebar, reference, popup and title text instead of its own ("05b") strings. The countdown should run in both setups, and each variant should show its own text.

Right now, when internalState moves into the show-objects phase and longTermMemory is false, the code starts InitialiseShowObjectsAfterCountdown on InsightManager.Instance without checking it. With no manager in the scene that dereference throws. The obvious fallback is to run the coroutine on this component when Instance is null, and on the manager otherwise. The manager is still preferred because the other setup path deactivates localCanvas. If this component lives under that canvas, which is probably the case, deactivating it stops any coroutine it is running.

That leads to the second problem. In the manager-present setup the code calls SetActive(false) on localCanvas. If Start has already begun the countdown on this component, hiding the canvas probably kills it. I don't want to rely on the order of Start and this setup. So right after hiding the canvas, if internalState is ShowObjects and it's short-term mode, I restart the countdown on InsightManager.Instance, which survives the hide. The risk is that the countdown runs twice if the earlier one was already on the manager. I should check whether Start's path could have taken the manager branch before this point, and whether InitialiseShowObjectsAfterCountdown tolerates being run twice.

The SetBrainSkills call passes four text keys, all hard-coded to the "insight_assessment05a_…" set. Choosing the "05b" key for each when longTermMemory is true fixes the wrong text. Those 05b keys need to exist in the localisation data, which I still need to verify. Tests should cover three things: short-term mode without a manager reaches the object display after the countdown, short-term mode with a manager still shows objects after the canvas is hidden, and long-term mode asks MCP.Text for the 05b keys.